The role skill learn view test checks the names in skill slots 1 and 2 but says nothing about slot 0. Slot 0 should stay empty, since Slash is the normal attack and the mount's Gallop has no slot. Without a check, a regression that fills that slot would go unnoticed.

After opening view 162 and stepping the client until RoleSkillLearnView.IsOpened, the test reads the UILabel name under left/scrollview/line/go_top for indices 1 and 2, expecting "Whirlwind" and "Charge". It also expects the right-hand lab_skillName to show "Whirlwind". Index 0 is never looked at. That leaves a gap. If the slot mapping went wrong and put Slash, the normal attack, or the mount's Gallop into the first position, these assertions would still pass.

I'll assert that the label at go_top/0/name has empty text. I'll put it next to the other slot checks, with a short comment explaining why that position holds no skill. I'm checking for an empty string rather than a missing child because the path probably still exists and the view probably just clears the label. That is worth a quick look before I rely on it. No production code needs to change.